When a new labyrinth manifest arrives, CheckIfNewAsync reports a result once per file download, and it can report true or false several times in any order. It also records the manifest as handled before any level is saved. If a download fails, that level is never fetched again. The callback should fire exactly once, after all downloads finish. A manifest should count as handled only when every one of its levels has been saved, so a failed level is retried on the next check.

Right now, when the manifest's LastUpdate differs from the stored value, the coroutine clears persistent storage. It then starts one DownloadNewFile coroutine per file and passes the caller's callback straight into each one. Next it writes LastUpdate to PlayerPrefs under _lastUpdateKey and calls callback(true) right away. So the caller sees an early true and then one extra result per download. The key is stored before any file is written, which means a file that fails to download is never requested again. To fix this, I keep the Coroutine handle from each StartCoroutine call. Each download gets its own small callback that increments a shared saved counter on success. The outer coroutine then yields on every handle in turn. Yielding on a started Coroutine waits for it to finish, so the downloads still run concurrently. After the waits, I store LastUpdate only if saved equals the number of downloads. The callback then fires once, with saved > 0. If some files saved and others failed, the caller still gets true, but the next check sees an unchanged key and fetches the files again.

The file needs System.Collections.Generic for the List. This probably means adding the using directive here, which still needs a look. The doc comment needs to describe the single, delayed call. A test should serve the manifest without its level file first and expect false with no file on disk. Then it should serve the file and expect true with the file present. Finally, it should confirm the stored LastUpdate value.